Today, when clearing a tag fails in the Clear Tag dialog, the error goes only to the log. The dialog stays open and the wait cursor may linger, so the user gets no sign that anything went wrong. The user should see a clear failure message and a normal cursor.

In the clear-tag routine, the code sets the wait cursor and pads tagData with aNumBytes NUL characters. A negative count throws there, and later write steps can probably fail too. The catch block only calls Common.Logger.append with "frmClearTag - ClearTag error: " and the exception message. The method then returns false and the dialog stays open. Because Cursor.Current was set to WaitCursor before the try body threw, the cursor is probably never restored on that path. The user sees a busy cursor and an open dialog with no explanation.

I'll keep the logging and, in the same catch block, set Cursor.Current back to Cursors.Default before showing a MessageBox. The box shows a localized resource string, ClearTagFailed, followed by ex.Message. That resource needs adding to the resources file. The comment above PadRight should say the failure is now shown, not only logged. I'm fixing the write-data handler on the home form the same way, so both failure paths look alike. A test should pass a negative count and check three things: a message appears, the cursor is back to default, and the method still returns false.